In the predefined-function definitions, the calls that register which signal modalities a block's filter accepts pass the modality by a named argument, `fromModalityID:`. That ties these call sites to one parameter name on `AddSignalCriteria`. The codebase is in a wider cleanup that also renames parameters, so these calls are probably what breaks the build or blocks that work. Every affected block should keep accepting exactly the same modalities: push button, button, switch and scheduler level for the service inputs, and the four dimmer outputs for the dimmer block. Only the coupling to the parameter name should go.

Three blocks in this file set up their `SignalsToFilter` the same way. Two of them add criteria for `In_Real_Digital_PushButton`, `In_Real_Digital_Button`, `In_Real_Digital_Switch` and `Status_Fx_Predefined_Scheduler_Level`. The first of these has a comment saying scheduler level status signals may also drive the service input. The third block adds `Out_Real_Dimmer`, `Out_Real_Dimmer_0_10`, `Out_Real_Dimmer_Wireless` and `Out_Real_DimmerDali`. Every one of these calls names its argument `fromModalityID:`. After the criteria, each block fills the exclusion list through `AddToModalitiesExclusionList`, and the dimmer block also adds a root modality through `AddRootModality` before its criteria. Those calls already pass their arguments by position.

The named argument is the weak point. C# binds it to the parameter by its name, so renaming that parameter breaks every caller that uses the name. Other parts of this cleanup rename parameters: `CreateModuleProperties` has its `statusName` and `globalName` parameters renamed. So `AddSignalCriteria` has probably been renamed the same way, or is about to be. I could rename the label at each call site to match. I would rather pass the modality by position, because this file's other filter calls already do that and it stops the call sites depending on a parameter name at all.

Positional passing is only correct if the modality really is the first parameter of `AddSignalCriteria`. I also need to be sure no overload takes the same first argument type and would now be picked over the intended one. A named argument narrows overload resolution, and a positional one may not. If the method has optional parameters before the modality, a positional call would put the modality in the wrong slot. I still need to check the signature and any overloads before I trust the simpler form. The meaning has to stay the same: the same criteria, added in the same order, to the same filter.

These edits go with the rest of the cleanup in the sibling files. There, `using global::FENTATIA.Model.Factories.FactorySignal;` becomes `using global::FENTATIA.Model.Factories;`, the `this as Module` casts are dropped in the `FactorySignal.GetSignal` and `FactorySignal.GetDiagnosticSignal` calls, and the option classes inherit from `Option` instead of the fully qualified `FENTATIA.Model.Option`. None of this is meant to change behaviour. I should also search the rest of the project for other callers that still use `fromModalityID:`, because each one would break the same way.

For tests, the behaviour to pin down is what each block's filter accepts. For the two service-input blocks, a test should confirm that signals of the four listed modalities pass the filter. It should also confirm that `In_Real_Digital_Dimmer_Interface`, which is on the exclusion list, is still rejected. For the dimmer block, a test should check that the four dimmer output modalities are accepted and `Out_Real_Analogue_Temp_Sync` is excluded. If existing tests already cover these blocks, they should pass unchanged, and a clean build is the main proof that the calls now bind to the intended overload.